Unix permissions in a developer installation manifest cannot be loaded back. The class that holds them writes a decimal "mode" attribute, but reading the element throws a not-implemented error, so any manifest that contains Unix permissions fails to load. Reading should accept what writing produces. A missing mode should mean 0, the same default that writing leaves out. A mode value that is not an integer should give a proper localized parse error instead of crashing.

Today DimUnixPermissionsImpl's parse override only throws NotImplementedException, so any manifest containing this element breaks on load. The write side emits a single decimal "mode" attribute and omits it when the value is DEFAULT_MODE_VALUE (0). I implement parse to mirror that. I start from the default, walk node.attributes(), skip attributes with a null local name, and on "mode" convert the value with DimUtils.convertStringToInteger. I match the icon and IIS mapping parsers that read integer attributes: catch NumberFormatException and rethrow a DimParseException built from the "parseError.invalidIntegerValue" resource, with the attribute name and the bad value. That way callers see one consistent error type. Unknown attributes are ignored. There are no child elements or required fields to check, so unlike the icon's filePath nothing here is mandatory.

I also notice the constructor that takes a mode already assigns it. I keep that so `this.mode = mode` is still set there. Tests should pin down four cases: a round trip of a nonzero mode through write and parse; an element with no mode attribute loading as 0; a non-numeric mode raising DimParseException rather than NumberFormatException; and an object built through the constructor reporting the mode it was given.